The edit-flag and send-mode enumerations in the shared data-object definitions have been renamed across versions. For example, the edit flags are now Registered, Appended and Modified, and the send modes now include NotRegistered and Email. The V711-to-V54 address converter still refers to the old member names, so it no longer builds against the updated definitions. It needs to compile again and keep the same conversion behaviour:
- which destination slots get filled,
- which source entries are moved,
- which send modes make an entry ineligible.

This keeps V711 address books converting into V54 devices.

The converter in the V711toV54.Address namespace does three things. First, it scans the destination collection and gathers the index of every entry whose EditFlag is V54's Add or Replace into indexlist. Then it walks the V711 source and moves each entry flagged None, Add or Replace into the next collected slot, but only when IsEnableSendMode accepts it. IsEnableSendMode rejects entries whose WhatIsMySendMode result is Unknown, DDNS or E_mail. Those member names no longer exist in the V54 and V711 CEnumDefine types, so these references are the breakage. The companion converters for V41, V65 and the new V54-to-V711 direction are being moved to the same vocabulary.

The fix is a rename, not a redesign. Add becomes Appended, Replace becomes Modified, None becomes Registered, Unknown becomes NotRegistered, and E_mail becomes Email. The switch structure, the slot-collection loop and the shared IsEnableSendMode rule all stay as they are, so the slot-matching logic is untouched. I leave the surrounding comments, which still speak of None, Add and Replace, since they describe the same meaning.

DDNS is the awkward case. I write it as NotRegistered as well, which makes two comparisons in the condition identical. I have to check in the renamed SendModeType whether a DDNS-equivalent member still exists and should still be excluded. If one does, that comparison should name it rather than repeat NotRegistered. The V41 converter ends up with the same duplicated NotRegistered comparison and deserves the same look.

Tests should check three things:
- Destination slots flagged Appended or Modified are filled in ascending order by V711 entries flagged Registered, Appended or Modified.
- Source entries with any other flag do not consume a slot.
- Entries whose send mode is NotRegistered or Email are skipped.